Beam pocket and wall design grouping names are inconsistent. The grouping enum carries a second set of alias names (Lintels, Junctions, BeamPocketStuds and others) on top of the real kinds. Code also mixes the "BeamPocket" and "Beampocket" spellings. Each kind should have one name, used the same way everywhere, so lookups by name are unambiguous.

In this file, beam pockets are recognized in two places by comparing against OutputAssemblyType.BeamPocket. The first picks the end-beam handling for a CDTSubassembly. The second is the list of assembly types treated as subassemblies, next to CriticalStud, SpliceBoard, HeaderAssembly and RimHeader. The assembly type is going to be spelled Beampocket, matching the "Beampocket#" name prefix the panel code already builds. So both references here have to follow, or the build breaks.

I could keep a BeamPocket alias pointing at the new member, but that repeats the duplicate-value pattern I'm removing from DesignGroupingType. With that pattern, two names share one value, and which name comes back from the value is probably unclear. The alias removal also means callers must switch to the canonical names: Junction, Header and BeamPocket. That includes the Junction check that also matches members by ParentComponent. Other places need the same update: the EvsaDex layer and panel section code that filter and name beam pockets, and CriticalStudsCreationType's beam pocket member. The values themselves shouldn't change, so behaviour should stay the same. Tests should pin three things. A beam pocket assembly still becomes a CDTSubassembly. It still gets named "Beampocket#…" only when both the top and bottom plates exist. Junction groupings still collect members that share a parent component.